The macOS/Wine side of the launcher breaks in several everyday situations. When the game folder path contains a space, the game does not start. Wine is downloaded again on every launch because the installed copy is never found unless it sits in one fixed location. When the update check fails, the Play button cannot be used. Failed downloads, writes or extractions are still reported as finished installs, and a failed self-update can leave the launcher half-replaced. macOS versions such as 10.9, and locales that use a comma as the decimal separator, get the wrong version label. The launcher should handle all of these correctly.

Launching on Mac and Linux writes a launch.sh and then runs it with /bin/sh using "-c " followed by the unquoted script path. The client path inside the script is also unquoted, and the working directory is set to game_path with its spaces backslash-escaped. WorkingDirectory is a real directory path, not shell text, so the escaping gives a directory that does not exist. Any space in the game folder breaks every one of these steps. I will quote the client path inside the script and quote the script path given to chmod. I will pass the quoted script path to sh directly instead of through -c, and give WorkingDirectory the raw path. The chmod calls, including the one for /tmp/relaunch.sh, also need to finish before the script runs, so I will wait for them to exit.

mac_version builds a float from the major and minor parts. "10.9" parses as 10.9, which counts as newer than 10.11. The parse also depends on the current culture, so under a comma-decimal locale it probably fails and leaves 0. I will left-pad the minor part to two digits and parse with the invariant culture. A non-Mac system, or a failed parse, returns 0.0f. The label code then reads "less than 10.11" as Legacy, so both label branches will also require a value above zero. Minor parts longer than two digits would still misorder, but macOS does not use them.

The Wine version check reads Info.plist from a hard-coded /Applications/coh path. It should read from originalPath, as the rest of the install code does. Otherwise an install anywhere else looks missing, and wine.zip is fetched again on every launch.

Several failure paths fall through to success. If extraction fails, the error window opens, but success is never cleared, so the install is still reported done. I will set success to false there. In the HC launcher download, the MD5 error, the retry after a download error, and the unauthorized-access and generic write exceptions all keep going. Execution then reaches the completion code, which logs "Finished HC Launcher Install" and moves on to the manifest again. Each of these paths needs to return. The self-update write catch blocks have the same problem, so I will set process_phase to 6 and return. I still need to confirm that 6 is the phase that stops the update flow without touching the installed launcher. The Mac download retry also starts File_Download instead of Mac_Download, and it should restart the same coroutine.

When the update check fails, Update_Fail_Process only rebuilds the verification list from PlayerPrefs. I will also set bigText to "Update Check Failed" and playButtonType to 0, so the player can still start the game from what is already installed. I assume 0 is the plain "play" state, but I should check how playButtonType is read.

Tests should use a game folder with a space in its name. After a manifest download error, clicking Play should still quit the launcher and write launch.sh. A launcher.exe that cannot be written should show the unauthorized-access message, never log the finished message, and not fetch update.xml again. An invalid wine.zip should stay on disk and not be reported as installed, and a successful Wine install should not fetch wine.zip a second time. A self-update that cannot be saved should leave the old launcher binary unchanged.